Dialog calls in the CPhy timing form and the neighbouring forms pass bare numbers: 2 for the TextFieldEntry field kind and 1 for the MsgBox icon. Readers can't tell what these mean, and a typo gives the wrong prompt. The calls should read clearly while behaving exactly as they do now.

In this form, saving a CPhy timing opens a TextFieldEntry with a literal 2 as the entry-field type. Replacing or deleting a definition calls MsgBox.OKCancel with a literal 1 as the icon argument. The number carries the meaning but the call site does not say it. I'll use the named values instead: TextFieldEntry.ENTRY_FIELD_STRING for the text kind and MsgBox.Icon.Warning for the icon. I chose Warning for these confirmations because that is the icon the literal 1 already selects.

The same literals appear in the frame timing form, the command editor and the macro code, so I'm changing them all together for consistency. Those files also compare against bare command codes 250 and 254 and non-packet values 2 and 28. I'm replacing those with CmdDefs and DSIToPG names while I'm there. What a test should pin down is that nothing visible changes. Each prompt still shows its text, still uses the same field type and warning icon, and cancelling still aborts the save or delete.